The transaction form in ABM_6.Forms.Transaction still imports namespaces it no longer uses, such as the WhatsApp API, ListBoxSearch, LorraTor.Configuration and report forms. It should import only what it actually references. That keeps the project's dependencies clear during the move to ABM6/ABM_6 naming.

This form pulls in LorraTor.Configuration, ObbeNix.Defination, ListBoxSearch, WhatsAppApi, WhatsAppApi.Helper, SyncModels.Properties, ABM_6.Classes and ABM_6.Forms.Report. Nothing in the body appears to use them. Other forms in the project are dropping the same kinds of stale imports, WhatsApp and barcode ones among them, as the old WELLADOR names are replaced. Unused imports make the form look dependent on assemblies it may not need. They can also cause name clashes once namespaces move.

I'll remove only those directives and keep LorraTor, ABM6_Challan, ABM6_Item, SyncModels and the others that are still in use. I'd rather not rely on fully qualified names to cover any real use. Instead I'll check each removed namespace against the body. Extension methods and types with the same name in two namespaces are the likely surprises. The check is that the project compiles cleanly and the form still opens and saves as before.